The block-stream reader and the encoded-file writer test and build the compression and encryption bits of a block's flags with bare hex literals (0xf00, 0xf000). The encryption checks elsewhere in the same code already use a named mask. Readers cannot tell what 0xf00 means, and if the flag layout ever moves, every copy must be found by hand. I want every place here that reads or builds these bit fields to use named masks, consistent with the rest of the file-system code. Behaviour must not change: existing packages and encoded files must read and write exactly as before.

Right now this file mixes two styles. The encryption test already uses `(uint)EMBlockFlag.BLOCK_CRYPT_MASK`, with the mode extracted by `>> 12`. The compression side is written everywhere as `m_block.flags & 0xf00`. That covers the sanity checks in the open paths, which compare `cSize > 0` against `cSize == fSize`, the choice of `decompStream` as the read buffer, the branch inside decryption, and the final `Decompress` / `AsynDecompress` call that passes `(flags & 0xf00) >> 8` as the mode. The header writers build `hdr.flags` from `0xf000 & (cryptMask << 12)` and `0xf00 & (compMask << 8)`. Nothing here is wrong, but 0xf00 appears about a dozen times, and its meaning only comes through from context.

This is a readability and maintenance issue. The flag layout is a shared contract: bits 8–11 hold the compression mode and bits 12–15 hold the encryption mode. Each literal copy is a spot where a typo such as 0x0f00 against 0xf000, or 0xf0 against 0xf00, would silently break decoding for only one path, for example the async open but not the sync one. The sync and coroutine paths are near-duplicates, so they have to stay in lockstep, and a single named mask makes that easier to check.

I'll use an `EMBlockFlag` compression mask next to the existing `BLOCK_CRYPT_MASK`. I won't use the `EMPkgStruct_Def.EMPKG_COM_MASK` / `EMPKG_CRY_MASK` constants that the package and encoded-buffer code use. This file already speaks in `EMBlockFlag` terms for encryption, so staying with that enum keeps each expression symmetric. I still need to confirm that the compression member exists with value 0x0f00 and add it if it doesn't. It should also sit consistently with the `EMPkgStruct_Def` masks so the two naming schemes don't drift apart. I keep the `>> 8` and `>> 12` shifts as they are. Naming the shift amounts would be a separate tidy-up, and keeping them literal keeps this edit purely mechanical.

The main risk is numeric, not logical. The enum values must equal 0xf00 and 0xf000 exactly, or every comparison changes meaning. I also need the `(uint)` cast everywhere, because `m_block.flags` is `uint` and the `0 <` / `> 0` / `!= 0` tests must stay unsigned comparisons. In the header writers, `cryptMask << 12` and `compMask << 8` are masked so that an oversized mask value can't spill into neighbouring bits. That clipping has to be preserved, which it is as long as the enum values are the same nibbles.

Beyond this file, the package writer and the encoded-buffer reader carry the same literals, `0x0000f000` / `0x00000f00` and `0x0f00` / `0x0f000`. Those should move to named masks at the same time, so no bare copy of the layout survives in the file-system code. The `Open` default of `0x0111` in the buffer stream is the same kind of magic number and can be spelled out from the `CFileEX` flags too. Other call sites I haven't touched probably still need a look.

Tests should pin the layout in both directions. Encoding with crypt mode 2 and compress mode 1 should produce flags 0x2100. Decoding those flags should give mode 1 to the decompressor and mode 2 to the decryptor. A block with no compression bits must still require `cSize == fSize`, and a compressed block must require `cSize > 0`. An oversized compress mask should be clipped to its nibble. Sync and async open should produce identical buffers for the same package.